The host scene that runs the game without its original scene and prefabs is still missing several pieces. There is no main camera, so nothing tagged MainCamera exists and highlight effects have nothing to sit on. The region, permit and settlement managers are created with empty configuration: no region or border prefab, no full permit, and no settlement config. As a result, regions, ownership permits and towns cannot work once the game starts. These managers need to start with the same setup the base game gives them.

Right now the scene composition adds EventDispatcher, CustomUpdateManager, ThemeManager and the rest. It also adds RegionManager, PermitManager and SettlementManager as bare components. Their serialized fields stay unset, so anything that instantiates a region, draws a border, grants the region permit or reads the settlement config gets null. There is also no Camera, and code that looks up the main camera by tag probably fails. I am adding a "Main Camera" early, tagged "MainCamera", and giving it a HighlightsEffect, since highlighting most likely expects to live on the camera.

For the managers, I fill the private fields (_regionPrefab, _borderPrefab, _config) through SerializedData.Set, the same way the host sets other serialized data. The public fullPermit field I assign directly. The assets come from the Asset lookup by name: "Region", "FullPermit" and "TownConfig". FullPermit is now created in the common manifest with the display name "Region permit". I still need to make sure "Region" and "TownConfig" exist under those names and that HostWorld.BorderPrefab exists. A test should check that these fields are non-null after the scene is built, that Camera.main resolves, and that a new region gets a border and its owner holds the full permit.